Tests that start a fresh game run in the same process do not get a cleanly reset game. Static state is zeroed and each type's static initializer is then re-invoked by hand, which re-executes initializer side effects. Each run should begin with every mutable static holding the value its initializer gave it, with lists empty rather than carried over from the previous run.

Today ResetStatics walks every non-generic, non-compiler-generated type in the game assembly. It sets each static field that is neither literal nor readonly to null or a default value, then calls TypeInitializer.Invoke. That second step re-executes the whole static constructor, including its assignments to readonly fields and anything else it does, such as building objects like the shared materials in LevelPrefabs. The runtime does not expect a type initializer to run twice, so I don't want to call it directly at all.

Instead I'll make sure each class constructor has run once with RuntimeHelpers.RunClassConstructor, which does nothing if it already ran. The first time I see a field, I record its value in a dictionary keyed by FieldInfo, and on every later reset I put that value back. Readonly and literal fields are skipped and stay as the initializer left them. Restoring the same list object would share contents across runs, so any IList value is replaced with a new instance of its runtime type. That means a list that started with items comes back empty. I still need to check that no mutable static holds an array, since an array is also an IList. Tests should show that a second GameRun sees the initial values, with static lists empty.